The center-of-mass code in 110 (MotionCaptureCenterOfMassModel) names body segments by stick-figure names such as StickNeck and StickLeftShank, which the segment enum lacks. Those names should resolve to the existing segments so the model builds, and a right-foot line needs a value.

The segment enum today lists HeadNeck, Trunk, UpperArm, ForeArm, Hand, Thigh, LowerLeg and Foot. The center-of-mass model keys LinksCoMInfo by stick names for the same segments. Renaming the members would break every caller that uses the anatomical names. So I declare the stick names as aliases that share the existing values. StickNeck becomes HeadNeck, StickShoulders becomes Trunk, and the left arm, forearm, leg, shank and foot names map to UpperArm, ForeArm, Thigh, LowerLeg and Foot. A lookup keyed by either name then hits the same entry. This follows the alias pattern used for the other enums in this same effort.

The right foot has no segment of its own, because Foot covers both feet in LinksCoMInfo. StickRightFoot therefore gets its own explicit value, 8. I still need to confirm that 8 collides with no existing member. Any lookup keyed by StickRightFoot will miss in LinksCoMInfo, so the callers that draw that line probably need a look. Because aliases share values, ToString and switch labels may show either name, and duplicate case labels become compile errors. A test should check that each alias equals its segment, that StickRightFoot differs from Foot, and that a LinksCoMInfo lookup through an alias returns the same data.